Two gameplay tunables are hard-coded or missing today, so designers cannot change them through config. The first is which event types on the dice map count as normal cells. The second is the challenge dungeon blessing, meaning the bonus earned after staying some days, its cap, and its decay per clear. These should come from config.

CommonConfig holds static tunables such as IceSnowWishSelectCount, filled by a static constructor that calls Reload(). The dice map and challenge dungeon features need values that belong in that same place. For the dice map, that is a set of event types treated as normal cells, which is probably checked with Contains, so I use a List<int>. For the blessing, I store it as a flat Fix64 array of [stay days, bonus per day after that] pairs, plus separate Max and Down values. A per-feature config category like ChallengeDungeonRewardConfig suits reward rows keyed by chapter and stage, but these are single global knobs, so CommonConfig fits better.

I initialise the list and the array to empty values so code that reads them before or without config entries does not hit null. Reload() also has to parse the new keys, and that still needs wiring. Edge cases: an odd-length bless array, a Down value that when applied per clear leaves the bonus below 1 (treated as 0), and the Max clamp. A test should check that a day count between thresholds picks the right pair, that the cap applies, and that repeated clears on the same day drop to zero.